The update form's tray icon can fail when it shows a status message. The icon's hover text is set straight from localized messages: update downloading, prerequisites installed, new version available, and close Excel. Some of these, especially in some languages or with a plain link in them, are longer than a tray icon tooltip allows. Setting text that long throws, and the status never shows, so the user is not told about the update. Long messages should be shortened to fit the tooltip. The balloon tip should still show the full message.

Right now every tray status path in this form except the prerequisites-installed one sets notifyIcon.Text to the same string it puts in BalloonTipText. The four paths are tipUpdateDownloading, the prerequisites-installed text, UpdateState.NewVersionAvailablePlainLinkMessage and tipCloseExcelMessage. The balloon tip takes long text without trouble. The tooltip text must stay under 64 characters, and NotifyIcon throws when it is given more. The new-version message includes a link, and the translated messages vary in length, so some of them go over the limit. When the assignment throws, the method stops before it sets Visible or calls ShowBalloonTip, and the notification is lost.

I will add a small private static helper, NotifyIconText, and route each of the four assignments through it. The helper returns the string unchanged when it is 63 characters or fewer. When it is longer, it returns the first 63 characters. It passes null through unchanged, and I still need to check how NotifyIcon handles a null Text. I prefer one helper over shortening each localized string at its source. The resources are shared with other uses, and the balloon should keep the full wording. I also prefer it over wrapping each assignment in try/catch, because then the tooltip would stay stale or empty. Cutting off mid-word is not pretty, but hovering still shows something that makes sense, and the balloon carries the full message.

Tests should pin down the boundary: a 63-character string comes back unchanged, a 64-character string and a longer one come back as exactly 63 characters, and null and empty strings pass through. The other end of the same flow, where AutoUpdateForm switches its tab control to TablessControl with an OnEnter guard, is a separate focus fix. Here I only need to make sure that each place that sets notifyIcon.Text in this form goes through the helper. I should search for any other assignment to notifyIcon.Text.